The utility classes under Elmetro.Di.Api.Util have built up small bits of noise. There are using directives that nothing needs, including a static import of FileUpListUtil, and there are redundant ToString() calls on values that are already strings. We want this clutter gone so the code reads cleanly and analyzer warnings go quiet, with no change in behaviour.

In this file, the Rolling.Day setting is read from the FileUpload exe's config through the AppSettings value with a null-conditional. The value is already typed as string, yet it gets assigned with rollingDayTemp.ToString(). The string.IsNullOrEmpty guard sits just before, so it can't be null there, and the call does nothing. Dropping it gives the same value. The file also has `using static Elmetro.Di.Api.Util.FileUpListUtil`. I think nothing here uses its members unqualified, but I'll check by building before I delete it. If something does rely on it, the compiler will say so.

The same cleanup belongs in the sibling utils. query.ToString() is passed to ExecuteNonQuery, and dropping it there is only fine if query is already a string and not a StringBuilder, so I'll confirm its type. Other spots to clean are ex.Message.ToString(), the unused Microsoft.SqlServer.Server import and an unused local val. No new tests are needed. The existing ones should pass unchanged, since what runs is the same.